The GNSS serial service breaks on stations whose Windows culture does not use a comma for decimals. It swaps '.' for ',' before parsing, so under en-US a value like 1.5 comes out wrong. RMC speed is stored in knots while VTG stores km/h. A west magnetic variation loses its sign. A receiver that sends RMC before GGA is dropped during the port scan. An error while connecting can end the process. RTCM bytes that arrive with the NTRIP caster's reply are lost. Readings should be correct on any culture, and connection problems should be logged and survived.

The parsers for GNRMC, GNVTG, the satellites-in-view sentence and THS all turn the NMEA decimal point into a comma and then parse with the current culture. That only works on a machine whose culture uses a comma for decimals, such as pt-BR. Under en-US the comma is a group separator, so "1,5" is read as 15 rather than failing. NMEA always uses a point, so the right fix is to parse the raw field with CultureInfo.InvariantCulture and NumberStyles.Float, which ProcessarGxRMC already does. I'd rather do that than force a thread culture for the service. Failed TryParse calls still store 0, and THS keeps double.Parse inside its existing try, so a bad angle is still logged. The test that pins pt-BR becomes an en-US test, because the point is that culture no longer matters.

Two unit inconsistencies sit next to that. ProcessarGNRMC ignores the hemisphere letter, so a west variation is stored as positive. ProcessarGxRMC applies the sign, so GNRMC should do the same: if field 11 exists and starts with "W", the value is negated. I use StartsWith because the checksum can follow the letter in the same field. ProcessarGxRMC also stores speed in knots while GNVTG stores field 7 in km/h, so the same reading changes meaning depending on the talker. I multiply by 1.852 and fix the summary that says speed is stored as sent.

The port scan has a mismatch. LerAmostraAsync stops as soon as the text contains "$GP" or "$GN", but EhGpsUm982OuNmea accepts only specific headers. A receiver whose first sentence is $GNRMC therefore ends sampling early, gets rejected, and its port is closed. A partial "$GN" at the end of a chunk does the same. The early stop should use EhGpsUm982OuNmea itself, so the two checks can never disagree. Otherwise sampling runs until the timeout. The test should delay the receiver's output, send a GNRMC before GGA, and expect the connection to succeed.

The timer handler sets tmrCheckRunning, awaits ScanAndConnectAsync, and clears the flag only on the normal path. Nothing awaits this method, so an exception escapes as unhandled and the flag stays set. I wrap the body in try/catch/finally: the catch logs through Variaveis.MostrarLog and the finally always clears the flag. This matters more now that the base-fix service moves receiver setup and the NTRIP start inside its own try, so those failures probably travel up as exceptions rather than being swallowed.

On NTRIP, the caster's first line is read with a StreamReader over the network stream. StreamReader buffers ahead, so RTCM bytes that share a packet with the header are taken by the reader and never written to the serial port. Reading one byte at a time until '\n' and trimming '\r' avoids that. It costs little because only a few header lines are read this way. An HTTP-style reply has header lines before the data, so when the first line starts with "HTTP" I skip lines until a blank one. An "ICY 200 OK" reply has no headers and goes straight to streaming. At end of stream the line reader returns an empty string, so the skip loop ends, and an empty reply fails the "200 OK" check into the existing path that logs, waits and leaves the loop. Because response is never null now, the null-conditional is kept only out of caution.

The doc comments on LerAmostraAsync, EhGpsUm982OuNmea and the parsers have to be rewritten to describe invariant parsing and the new stopping rule. Tests should pin en-US parsing of THS and VTG values, the RMC-before-GGA connection, and ideally a caster reply whose header and first RTCM bytes arrive together.